When a virtual machine is still being provisioned, the client never connects once it becomes ready. The state check and keepalive requests go out without the token the service returned at allocation, and the readiness result they produce is ignored. The service client also logs in with the user name as its password rather than the configured platform password. Closing the view model leaves the background polling threads running. The client should authenticate correctly, send a valid token, connect on its own once the machine is ready, and stop polling when disposed.

Today `Connect` stores only the user name before calling `AllocateVirtualMachineAsync`. When the allocation result has a status other than `Error`, the code starts the state-check thread, but it never saves `res.AuthToken`. The check and keepalive loops therefore send whatever `authToken` already holds. Those loops also call the blocking `CheckVirtualMachine` and `KeepaliveVirtualMachine` inside `RunClientAsync`. The completed handlers are probably wired to the async variants, so those handlers likely never fire. Even if one did, the handler body passed to `ProcessAsyncResult` is empty, so a `Ready` status changes nothing. In addition, the client sets its password to `userName`, and `Dispose` tears down `vncHelper` but leaves `keepAliveThread` and `checkStateVMThread` running.

The fix follows from those gaps. I save the token from the allocation result before starting the check. I switch both loop calls to `CheckVirtualMachineAsync` and `KeepaliveVirtualMachineAsync` so the completed events fire. When the check reports `Ready`, I need to repeat the allocation, which returns the connection details. That means `Connect` has to remember `courseOid` and `reason` as well as the user name, so the handler can call `Connect(userName, courseOid, reason)` again. I prefer re-running `Connect` over building a separate connect path, because the allocation handler already knows how to handle a ready machine. The password comes from `PlatformConfig.Credentials.Password`, as the sibling view model does. This file probably needs the `Sfb.Configuration.Ext` import too, which still needs a look.

For edge cases, the `Ready` branch only acts while `checkStateVMThread` is non-null. It aborts that thread and nulls it before reconnecting, so a late second `Ready` result does not trigger another reconnect. If the reconnect's allocation again reports a non-error status, a fresh check thread starts, because the field is null again. `Dispose` aborts both threads with null-conditional calls, so disposing before either thread exists is harmless. I leave the thread-loop structure and the `vncHelper` teardown as they are.

A test should pin down several things. The token from the allocation response must be the one sent in the check and keepalive messages. A check result of `Ready` must trigger exactly one new allocation with the original user, course and reason. A non-ready check result must leave the polling alone. Disposing must stop both threads. The client credentials must carry the configured password, not the user name.